The handler registrations in SizeNetwork.Register are noisy. The inline lambdas for the hello and refused messages spell out their parameter types, and the single-sender array is written with an explicit element type and length. This should read cleanly and match how the other handlers are registered, with no change in behaviour.

Register resets hostAnswered and then wires four named message handlers. RequestMessage and SizesMessage take method groups, OnRequest and OnSizes. The hello and refused handlers are inline lambdas that restate ulong and FastBufferReader, types the delegate parameter of RegisterNamedMessageHandler already fixes. The hello handler builds a one-element array with new ulong[1] { sender } to reply to just the sender. I want the inline handlers to look as light as the method-group ones without changing what they do.

I'll drop the explicit parameter types and let the delegate infer them. For the array I'll use new[] { sender }, which still yields a ulong[] because sender is inferred as ulong, so SendSizes gets the same argument with instant: true and the same player scripts. I could pull the lambdas out into named methods like OnRequest, but the hello handler is a one-liner and the refused one only reads a string and prints it, so inference is the smaller edit. No other code needs to change. There's no new behaviour to test beyond the build succeeding, though a quick check is worth doing: a hello still gets a reply to the sender only, and a refusal still prints its text.